Resetting the database to start a new wall job does not bring back everything a new job should have. Bars placed by a scheme (fe1_nrofor) survive the reset. VINC1_Si keeps its old value. The cover (cp1_Cprf) is not set to its default of 5. A job that follows another one, including each test that starts from a "new job", can therefore inherit bars, a constraint flag or a cover from the job before. ResetDatabase should leave exactly the wall of a new job.

ResetDatabase already zeroes many counters and flags. These include ESG1_elev_conc_num, se2_nro, feD_num, CAS1_num and VINC1_num, plus a long row of fe_* and CAR1_* booleans. It then builds the default wall: a 300 segment with a rectangular section on a 300 x 60 footing, ESG1_intmod_val at 100. It does not touch fe1_nrofor, VINC1_Si or cp1_Cprf. The scheme tests show the consequence. They had to zero fe1_nrofor themselves in a Dispose, because the reset leaves the bars behind. Their Avvio also had to set cp1_Cprf = 5.0 by hand, which matches the class summary's "copriferro di 5".

I fix this at the source rather than have every caller patch state after the reset. The shared test startup is moving into one Programma.Avvio that calls ResetDatabase and then refreshes geometry and soil profiles. That only works if the reset itself produces a clean new job. So I zero fe1_nrofor next to the other bar counters and clear VINC1_Si beside VINC1_num. I set cp1_Cprf to 5.0 next to the modulus default, before the section and segment are built, in case those steps read the cover.

One thing needs a check: some place may rely on cp1_Cprf keeping a user value across a reset. The comment on the reset says it is for a new job, so a default seems right. With this done, SchemiTests no longer needs IDisposable or its own cover setting. A test should run the scheme, call Avvio again, and assert that fe1_nrofor is 0, cp1_Cprf is 5 and VINC1_Si is False.